The skyline generator hard-codes the layer buffer size as literal 360 and 230 in many places: column-to-u conversions, height scaling, the slope clamp and the snow line. Meanwhile the loops already run to the width constant. If those ever drift apart, the ridges, hero peaks, city blocks and shading stretch or read past the array without warning. I want every such conversion tied to the buffer's width and height constants, so a size change stays consistent. A few cryptic locals should also get readable names. The output at the current size must stay pixel-identical.

Today the ridge, Fuji, Matterhorn, butte and city builders all allocate arrays of SW and loop over SW. Inside those loops, though, they normalise with x / 360f or (x + .5f) / 360f and scale heights with 230f. Render does the same in two places. Its central-difference slope clamps the right neighbour with Mathf.Min(359, x + 1), and the alpine snow line uses 230f and x / 360f. So the loop bounds and the arithmetic agree only because SW happens to be 360 and the height is 230. The comments say so outright ("0..1 across the 360 columns", "fractions of the 230 px height"). Nothing ties those numbers to the constants.

The fix is to use SW for the width and SH for the height everywhere these literals appear. The 359 clamp becomes SW - 1, so the slope lookup can never step outside the blurred array. I'm not adding a scale factor or passing dimensions as parameters. The constants already exist at class level, SW is already used for every allocation and loop, and one source of truth is the simplest approach that keeps the values unchanged.

The main trap is integer division. Where the old code divided an int x by 360f, swapping in SW would give x / SW as int / int, which truncates to 0 for every column. Those sites need an explicit (float)SW: the Ridge helper, the Fuji noise detail, the butte layers and the snow line. The (x + .5f) / SW forms are already float because of the .5f, so they need no cast. The city builder's 230f * d[1] and d[2] become SH * d[1] and d[2]. That is a float times a float either way. I'm leaving the flat 9.2f building base alone, because it is a pixel offset, not a fraction of the height.

I'm also taking the chance to rename a few locals that hide their purpose. Ridge's bool r becomes ridged, so it no longer reads like the slope variable r in Render. Render's dt becomes blurred, since it is the double-blurred height array. In the window loop, col_ becomes bcol, the column index within a building. The other files in this pass rename locals in the same spirit, and that is independent of this file. All of these are private locals or a private parameter. Still, I should check that no caller passes Ridge's parameter by name as r.

Some width-derived literals remain. Cx = 180f for Fuji and Cx = 199.8f for the Matterhorn are both worked out from 360, and a few comments still quote 360 and 230 px. These still need a look if SW or SH ever actually changes. The goal right now is only that every array index and normalisation follows the constants.

A test should pin down that nothing moves. For each scene index, the layer height arrays from the builder and the rendered pixels should match the current output exactly at SW = 360 and SH = 230. A byte comparison of the rendered textures is the clearest check. It would also catch a missed cast, because truncation to zero would flatten whole layers. A second useful check is that the slope lookup at x = SW - 1 stays in bounds.